In the remoting proxies, property getters for wrapped objects (FileName, Code, Package and similar) always return a new proxy, even when the underlying native value is null. Callers cannot tell "no value" apart from a real one. A null underlying value should come back as null.

Right now each getter reads the native property and hands it straight to a wrapper constructor, such as RValue or RMSZipPackage, together with __Sync. So a null FileName, Code or Package comes back as a non-null proxy around nothing. A caller's null check never fires, and the failure only surfaces later, when something uses the empty wrapper. Each read also builds a fresh wrapper, so callers already compare with Equals. That stays as it is.

The fix is to read the native value into a local once, return null if it is null, and otherwise wrap it as before. Reading it once avoids crossing the remote boundary twice. I'm leaving the setters alone. They still cast to the concrete proxy type and still throw on null or on a foreign IValue. The same pattern appears in many generated proxies across other files (RValue, RHashTable, RName, RChar, RFileStream, Rsrc_info), so they should all change consistently, and some doc comments saying "wraps even a null value" will need updating. Tests should check two things: a null native value gives null, and a non-null one still gives a wrapper that is Equal across reads.